In the database editor's Files grid, the Autogrowth and Path cells can't be edited properly. Clicking into them shows no button to open the autogrowth dialog or the folder picker. Users need that button so they can set a new file's growth and location before updating the database.

The constructor already wires riAutogrowth.ButtonClick to OnAutogrowthButtonClick and riPath.ButtonClick to OnPathButtonClick. But nothing here gives those repository items a button to click. Probably the item's Buttons collection starts out empty, or the designer setup that would have filled it is gone. Either way the handlers can never fire. The fix that fits is to add one EditorButton with ButtonPredefines.Ellipsis to each item, next to the existing subscriptions. Replacing the items with another editor type would mean rewiring the handlers for no reason. If a default button turns out to already exist somewhere, this would make a second one, so I'd check the designer code first.

A test should open the General page on a database and add a file with the Add File button. It then opens the editor on the AutogrowthString cell of the new row and clicks Buttons[0]. The sizeable dialog is answered with growth in MB and a limited max size. The test checks the ADD FILE script, runs the update, and compares growth and max_size in sys.database_files.